In UISpinButton, the code that toggles the vertex gradient on a button's TextMeshPro children uses a throwaway name, `a`, for the label. Give it a descriptive name so the enable and disable branches read clearly. Behaviour must not change. This fits the wider cleanup of vague local names across the UI scripts.

When the button is disabled, this method sets `button.isEnabled` to false. It then loops over the button's child transforms. For each child that has a `TMPro.TextMeshPro`, it turns `enableVertexGradient` off. The enabled branch mirrors this and turns the gradient back on. Both branches declare a local called `a`, assign it inside the `if` condition, and use it there. The name hides the fact that the variable is the button's text label. I am renaming it to `label` in both branches, since the two loops should read the same.

I am not restructuring the code. That means no `TryGetComponent`, no merging the two loops into one that sets the gradient to the enabled state, and no fixing the mixed indentation. Keeping the change to a rename keeps it a pure no-op, like the other renames in this pass. The assignment-in-condition relies on Unity's implicit bool conversion on `Object`, and it stays as it is. Because each variable is scoped to its own loop body, nothing else refers to it. No test is needed beyond checking that it compiles.